The UserAccount class carries small readability problems. The PasswordExpires setter casts a value that is already a bool. Two helpers, getCurrent and GetDirectoryEntry, store a new object in a local variable only to return it on the next line. setProperty names its parent directory entry "de1", which says nothing. I want these cleaned up with no change in behaviour so the class is easier to read and maintain.

The PasswordExpires setter assigns (bool)value into userAccount["PasswordExpires"]. Since value is already a bool, the cast does nothing. getCurrent builds a UserAccount from the current WindowsPrincipal's identity name, puts it in a local named ua and returns it. GetDirectoryEntry does the same with a DirectoryEntry built from a "WinNT://" path of Domain and Name. In setProperty, the parent entry lives in a variable called de1. It sits next to the de parameter and reads like a typo rather than "the parent".

I'll drop the redundant cast, return the constructed objects directly, and rename de1 to parent. I'm keeping the try/catch/finally in setProperty as it is. The empty catch still swallows failures when reading Parent or Name. The finally still disposes the parent when it is non-null, so disposal and the Domain fallback behave exactly as before. None of this touches public signatures or member names, so nothing else in the project needs to change.

A test only needs to confirm the behaviour stays the same. PasswordExpires should round-trip true and false. getCurrent should return an account whose name matches the current identity.